The routine that copies a change-over coil's results into the original coil's fields reaches that object through a second local name and then sets that name to null at the end. `MessageText` does something similar: it stores the lookup result in a temporary before returning it. Readers have to trace the alias to see that the caller's object is being written. I want these pass-throughs gone so the code says directly what it modifies and returns. This matches the cleanup happening in the sibling engine and input-test code. Behaviour must stay exactly the same.

Today the copy routine begins with `SFields args = oCoilOrg;`. Every write after that goes through `args`. The common "CO" result fields are always copied. The medium fields are copied for HW/CW, with the extra condensate and latent/sensible fields for CW but not HW. The refrigerant fields are copied for DX/CX, with the CX-only volume fields and the DX-only capillary, distributor and evaporator fields. For DX alone it then copies prices and weights A–E plus the totals, every field in `oCoilCO.GetAllGeoFields`, and frame thickness, extended depth and code. It also takes the higher of the two coils' `O_MaxMedTemp`, `O_MaxWorkPress`, `O_TestPress` and `O_PedClass` via `Helper.MAX`. The routine ends with `args = null;`.

The alias adds nothing. Writing through `args` writes into the same object `oCoilOrg` refers to, and nulling a local at the end of a method does nothing the runtime would not do anyway. It also hides the one fact a reader needs, which is that the caller's coil is mutated in place. The one assumption I must confirm before relying on that is that `SFields` is a reference type. If it were a struct, `args` would be a copy and renaming the writes would change what the method does. Everything in the project treats it as a shared field container passed around in arrays, so it is probably a class, but I will check its declaration first.

I could keep a local and just give it a clearer name, such as `target`. That would still leave two names for one object and keep the dead `= null`. Using `oCoilOrg` directly is the smallest change that makes the intent obvious. It is also what the neighbouring cleanups do: they drop the `argo` temporaries in `Calculate` and the `CalculateStep` helpers, the unused `Exception e`/`exx` copies in catch blocks, and the `S010`–`S015` temporaries in the field-retrieval dispatcher.

The place needing real care is the four `Helper.MAX` lines. Each reads the current value from the original coil before writing the maximum back. After the rewrite they read `oCoilOrg.get_Value(...)`, which is the same object as before, so the comparison still sees the original coil's value. That holds unless an earlier write in the routine already overwrote it. None of the preceding copies target those four keys, unless `GetAllGeoFields` happens to list one of them. That ordering is identical before and after, so whatever it does now it keeps doing. The type switch, the `|` conditions and the loop bounds of 0 to 4 for the lettered price and weight fields stay untouched.

`MessageText` in this class declares `functionReturnValue`, assigns `MessageHandler.MessageStore((int)MessageID)` to it and returns it. Returning the call directly is equivalent, including the narrowing cast from `long` to `int`, which I leave in place. The other engine class gets the same treatment for its own `MessageText`, so the two stay consistent. Nothing outside these classes needs to change, because no signature changes.

For a test, I would run the copy routine once for each of the four type codes with two populated `SFields` instances. The test should assert which "CO" keys land on the original coil, and that each key set appears only for its type. The DX case must overwrite prices, weights, geometry fields and code, and must keep the larger of each pressure/temperature pair. Each branch should use values where the original is higher in one case and the change-over coil is higher in another. `MessageText` should return exactly what `MessageStore` yields for a few IDs.